Across the game's MonoBehaviour scripts, simple member access goes through needless upcasts. Calls like `(this as UnityEngine.Component).GetComponent<UnityEngine.AudioSource>()` and `(other.gameObject as UnityEngine.Object).name` appear everywhere. In controllerT this happens whenever the pause and resume paths adjust the AudioSource volume. The casts change nothing at runtime, but they make the scripts hard to read and review. Each script should read like ordinary Unity C# and reach its own components and objects directly. Every volume, velocity, drag and destroy behaviour must stay exactly as it is now.

In controllerT, the Escape handler, the play handler, the resume handler, the plus-100 win path and the path that pauses after `showInter` all set the AudioSource volume. Each one does it through `(this as UnityEngine.Component).GetComponent<UnityEngine.AudioSource>()`. The values are 0.1f when pausing or winning and 0.2f when playing or resuming. controllerT derives from MonoBehaviour, which is already a Component, so the cast to Component adds nothing. `this.GetComponent<...>()` resolves to the same inherited method. The same holds for `(this as Component).gameObject` and for `(other.gameObject as UnityEngine.Object).name` in the trigger handlers of the other scripts. bulletEnemyT also has an explicit `(GameObject)` cast on the result of `GameObject.Find`, and that method already returns GameObject.

I'm removing the casts in place and leaving everything else as it is. I could instead cache the AudioSource in a field, since controllerT looks it up repeatedly, but that changes when the lookup happens and would no longer be a pure readability cleanup. The volume constants, the `Time.timeScale` writes and the SetActive calls around them stay as they are. There are also older forms like `GetComponent(typeof(gotoBank))` with a cast to the type. I'm leaving those alone for now so this change stays narrow.

The same pattern appears in bulletEnemyT, coinsT, chuteT, bedriesSndT, enamyMissileT and probably other scripts, so all of them get the same treatment. In chuteT, `Destroy(((this as Component).GetComponent<Collider>() as Component).gameObject)` becomes `this.GetComponent<Collider>().gameObject`, which is the same object. No test fixture exists for these scripts. The check is that everything still compiles and that play-mode behaviour is the same. That means pause and resume should set the volumes to 0.1 and 0.2, and the collisions by name with "land", "hero" and "heroTail" should still destroy the objects as before.